Two game bugs need covering. A bomb barrel that is told to explode while it is still immune never explodes afterwards. Cages without a matching cage icon never count as lost, so the lose screen never appears. Both leave levels stuck.

In BBBomb.explode, `explosed` is set before the immunity check, so an early call returns but leaves the bomb marked as exploded. Later calls are then ignored. Moving the flag after the immunity return fixes it. In GameManager, the cage loop breaks on `i >= CageIconList.Length` before it records the cage as gone in CageList, so the lose check never sees it. Recording the cage first and only skipping the icon keeps a short icon list harmless, which is better than padding the list.

I'm extending the existing win and lose tests in GameTests. On the win path, I instantiate a BombBarrel from `LevelsManagerPrefab.Instance.prefabs` and call `explode()` within its first 0.2 s. After `Host.Run(0.5f)` I call it again and assert that "explosion" plays. On the lose path, I play level 2, cut `CageIconList` to one entry with Take, and drop every BBCage to `Vector3.down * 300`. After 4 s the page must be "LosePanel". The file probably needs a look to confirm System.Linq is imported.